The JobTests class has a private static helper, Label(path), that only wraps Get<Text>(path). The other assertions in the class call Get<T> and Find from Game directly, so text lookups in the inventory and shop tests go through an extra indirection that adds nothing and reads differently from the code around them. Remove the helper and have those tests look up Text components the same way the rest of the suite does. Test behaviour must not change: the same paths and the same expected strings are asserted.

Right now JobTests declares a static Label(string path) that does nothing except return Get<Text>(path). The inventory test uses it for the slot labels ("Standoff", "4GB RAM", "ASUS P8P67", "Case Fan"), for the quantity label "3" and for the HUD "Part Name". The shop test uses it for "Core i7-2600K" and the "$ 940" money label. In the same methods the class already calls Get<Shop>("Shop Counter") and Find(...) directly, through the static import of Game. So reading one text value looks different from reading any other component, and a reader has to jump to the helper to see that it is a plain pass-through.

I am removing the helper and inlining it, rather than keeping it or expanding it into a general text assertion. The suite's convention, visible in these methods, is to call Game's generic accessors directly. A wrapper that saves only a few characters also hides which component type is being fetched. An assertion helper such as AssertText(expected, path) would be a new abstraction on top of that, and it isn't needed. Inlining keeps each assertion self-describing and consistent with Get<Shop> and Controller.selectedItem lookups.

The behaviour has to stay exactly the same. Every call site should become Get<Text>(samePath).text, with no path edited and no expected string touched. The order of Run steps between assertions must not move, because the inventory and shop state depends on those clicks happening first. The using static Game at the top stays, since Get and Find come from it. I should search the rest of the file for any other Label( call sites, including in tests that don't appear in these hunks, so nothing is left referring to the removed method. The change touches no other file, so there is no other file in it that needs the same check.

No new test is needed. The existing inventory and shop tests are the check: they should compile without the helper and pass with identical assertions. If one fails after this edit, that points to a mistyped path during inlining and not to a change in the game.